The Grasshopper annotation component that should create a VisualARQ annotation from a plane and annotation options does nothing today. It has no name, description or "14.Annotation" category of its own, and solving it produces no annotation. Users need it to work like the other annotation creators: take the plane and options, add an annotation to the active document with the chosen style, rotation and scale, and output it. Invalid styles should show an error.

At present GhVaUserAnnotationCreate, a VA_BakeComponent, registers a plane input, an options input and an annotation output. It has no constructor supplying its name, nickname, description or category, and no SolveInstance, so nothing is created. I give it a constructor with "Annotation", "Create an annotation from point.", "VisualARQ" and "14.Annotation". That matches the guide, section and plan view creators I am filling in alongside it. For SolveInstance I follow their shared pattern rather than invent another. I read the plane (defaulting to WorldXY) and the GhVaUserAnnotationOption, and return early if either is missing. I get the style id through the unsafe styleId call and add a "VaDbUserAnnotation" object to Tibo.Database.Active. I initialise it with Module1.dzd. The name of that function is unclear, but it takes the product pointer and the style id and returns an ErrorStatus.

If the status is not eOk, I mark the new object Erased so no half-made object stays in the database, report it with AddVisualARQError, and return. Otherwise I set Plane from the plane input and Rotation and Scale from the options, and output the id through SetDataProduct. The method must be declared unsafe because of the pointer use. A test should check three things: a valid plane and options produce an annotation with matching plane, rotation and scale; a missing input produces no output; and a failing style leaves no leftover object and raises an error.